When a pattern list goes through the GIS port offset step, the configured offset is applied to the caller's own pattern objects. Running the same list again adds the offset a second time. The caller's patterns should keep their original positions, and every execution should apply the offset exactly once.

Right now, once the port is found, the loop reads the offset from GisOffsets[port.Name] and calls AddOffset on each pattern in patternList. Those are the caller's objects, so they are changed in place, and reusing the list stacks offsets. The comment in the loop even admits this. To fix it I'll clone each pattern by casting to Pattern and calling Clone, apply the offset to the clone, and collect the clones in a new PatternList. Then I reassign patternList so that whatever follows the break uploads the offset copies.

The cast assumes every IPattern is a Pattern. Anything else would throw, so that needs a look. I also need to check that Clone is deep enough that AddOffset on the copy leaves the original untouched. The code in another file has the same loop and needs the same treatment. A test should run one list twice and check that the uploaded positions match both times and that the original patterns are unchanged.